When a print job's keyboard page holds a typed text item, such as a free-text note, that item is neither strokes nor a check mark, and its text does not appear on the printed page. The typed value should be drawn inside its box so the printed report shows everything that was entered.

The keyboard drawing code in SmartReportService branches on each ba_meta item. The check-mark branch draws an icon at x,y. The other branch reads x, y, width and height as floats, probably for strokes. An item of another is_type, like a typed value, probably gets no output, so its text never reaches the PNG or the printer. I'll have that path draw the item's value string inside its x/y/width/height rectangle using the page's Graphics, leaving the strokes and check-mark paths as they are. Text longer than the box width needs a look so it doesn't spill onto neighbouring fields. The same pass disposes icons, images, streams, PrintDocument and print-server objects, and Print rethrows, so a failed print probably doesn't get reported as success.

For the test, I add the item to the fixture queue in memory rather than editing print_queue.json, which other tests probably share. I append an is_type 3 entry, value "Seen by nurse", boxed at 300,780 with width 200 and height 40, to the second job's first keyboard_meta. After both timer ticks, some pixel on row 787 between x 300 and 379 in 71_0_12_4-12.png must have brightness below 0.6. That is loose enough to allow for font and antialiasing differences, and still fails if nothing is drawn.